After a MultipleOnDriveTable is sorted in memory, GetData reads rows in sorted order, but SetData still writes to the stored row at that index. Editing "the third row" as displayed therefore changes some other record, and the data gets silently corrupted. Writes to a sorted multi-table should land on the same row that reads return. A test should cover this.

In the multi-table, GetData checks _isSorted. If it is set, it translates the requested position through _sortedIntArraySequential into the stored global row, then seeks. SetData skips this. It calls SeekRow on the raw index and writes into _tableArray[_rowCoords.TableIndex] at _rowCoords.RowIndex. The comment on GetData even says SetData does no such mapping. So once Sort has run, reads and writes disagree about which row an index means. The fix is to apply the same _isSorted translation at the top of SetData before SeekRow, and to update that comment. I considered mapping inside SeekRow instead. I'm not doing that because other callers may pass stored row numbers and would then be mapped twice. Keeping the translation at the two public entry points is the narrow change.

For the test I build a sorted multi-table from two parts: the people table plus a second part holding a single row, "Frank" aged 50. Both parts are switched to Memory mode. I sort by age then name and assert that Sort returns the same instance. Then I set the age at sorted row 0 to 26. Bob should hold the lowest age, so the expected first row is Bob, and his age should become 26 while the ordering stays put. ByAgeThenName currently takes an OnDriveTable. I need to widen it to the IContainer2CoordsMapper interface so it can be built from the multi-table, and I should check that existing callers still compile.